Business classes build their column metadata in LoadFields through the field manager's CreateFieldInfo. That name no longer fits how field info is meant to be obtained. Every LoadFields should go through GetFieldInfo instead. Each class must keep exactly the same columns, order, types and flags. The lookup should be uniform across the HR, route, accounting, question and base business modules so the old entry point can be retired.

Today this LoadFields resets FieldCollection and adds five entries by calling FieldManager.CreateFieldInfo. Each call passes TableName, a column name, a DbType and a boolean. The columns are id, code, Name, parentid and sortingnum, with id, parentid and sortingnum as Int32 and code and Name as String. The last argument is written as 0 == 1, so it is always false, as the comment says. The need is not a behaviour change here. It is that field info should be obtained through GetFieldInfo everywhere. I switch each call to that method and keep every argument as it is. I also leave the 0 == 1 expression and its comment alone, because tidying them is outside this job.

I could keep CreateFieldInfo as a thin forwarder and leave callers alone. That would keep two names for one operation, so I update the callers directly. The same edit is needed in the other LoadFields methods: the HR employee class with its GlobalFormatString-based flags, the route and route-point classes, the warehouse class and the question-answer class, plus others. I still need to confirm two things about GetFieldInfo. First, it should take the same four parameters. Second, I need to know whether it hands back a shared FieldInfo rather than a fresh one, since shared instances would matter if any caller mutates them. A test should pin down that after LoadFields this class has exactly five fields, in the same order, with the same names, types and a false flag on each. A similar check is worth having for one class that passes true, such as the route-class key column.